Move the shop and chest UI over to the LTGame namespaces. This file still imports AlnoLor.UI and loads the chest icon through AlnoLor.Res.LTABLoader. The newer shop cells and the test host already use LTGame.UI and LTGame.Res, and the two need to build together.

This file still relies on the AlnoLor framework in two places. One is the using directive for AlnoLor.UI. The other is the fully qualified AlnoLor.Res.LTABLoader.instance.LoadDataImmediate<Sprite> call that sets the chest icon when a count is shown. The new shop cell class imports LTGame.Res, and the GameHost test driver and ShopTests reference LTGame.UI and UIManager under the LTGame names. So the AlnoLor references here probably no longer resolve, or they point at a framework the rest of the code has left behind.

The fix is a straight rename: swap the using directive and requalify the loader call as LTGame.Res.LTABLoader. The load call stays the same, taking ChestManager.instance.GetChestIcon(chestLevel) as its argument. I could import LTGame.Res and drop the prefix, but keeping the full name is the smallest edit. Other files with AlnoLor references still need a look. A test only needs the project to compile and the chest icon to load after the count text is set.